The spray manager's loading and list-building code is harder to read than it needs to be. It uses lambdas with explicit parameter types and redundant parentheses, a query-syntax expression for a simple sort, and generic names like "source" and "item". The code should read cleanly and consistently with the rest of the codebase, with no change in behaviour.

Right now, when saved spray colors are applied, the lookup into AllSprayColors uses a FirstOrDefault lambda with an explicitly typed parameter and an extra pair of parentheses around the condition. InitSprayColorList builds its source with query syntax (from/orderby/select) over Resources.FindObjectsOfTypeAll, then loops over "item". It keeps only controllers whose gameObject has HideFlags.None, in price order. None of this is wrong, but the style is heavy and the names tell the reader nothing. The same cleanup is going into the police code, where typed lambdas and names like navmeshhit are being tidied up too.

I'll let the lambda's parameter type be inferred and drop the redundant parentheses. I'll replace the query expression with an OrderBy(c => c.Price) method call, since a select that returns c unchanged adds nothing. I'll also rename the variables to orderedSprayColors and sprayColorController. The filter, the ordering and the lazy enumeration stay the same, so nothing outside this file needs to change. A test would only need to confirm that AllSprayColors still comes out price-ordered, without hidden objects, and that saved states still match on Name and ShopID.